The base grid mishandles positions at its edges and row removal across layers. Asking for the cells one column past the last, such as column 13 on a 13-column grid, does not come back empty. Removing rows can also drop a bubble that slid down into a removed row when another layer had a bubble in that row. Board state has to stay reliable.

The grid reads negative columns and rows as null in GetCell and GetCells, and the existing test covers only those. The upper bound is probably checked with an inclusive comparison against colCount, or only per dimension. A lookup at column equal to colCount then indexes past the end instead of returning null. I will treat a column or row equal to the count as off the grid, the same as a negative one. In the test I place a second bubble on row 14, and the column-13 lookup is made on row 13, not on that row.

RemoveRows probably moves each layer's surviving cells down and clears the removed rows on every layer in separate passes. A layer-0 bubble at row 3 can then land on row 1 and be wiped when row 1 is cleared for layer 1. Each layer should be cleared and shifted on its own, so a bubble that moves in is never erased by another layer's removal. The test pins the moved bubble to (2, 1) on layer 0, expects layer 1 at that spot to be empty, and expects GetSize to be exactly 1. That last check guards against the count drifting from the cells actually left.